The test projects carry three separate hand-written fakes of the Photon server interface, IPhotonService. One sits in the application tests and holds the unread-documents request open. One sits in the logic tests and answers document jobs and lists declines. The third is the shared jobs fake. Each fake stubs every member it does not use with NotSupportedException, so any change to the interface means editing all three. I want a single fake of the server that all these tests share, covering each behaviour they need, so the interface can change in one place without breaking the tests.

In the application tests, GatedPhotonService backs ProcessorCountsDownAndStopsWithWaitMessageUntilThePassEnds. Its GetUnreadDocumentsBatch runs on Task.Run. It increments Requests with Interlocked, sets Entered, blocks on Release, and then returns an empty batch. The test counts down, stops the income processor, and checks that it sits in ProcessorState.Stopping with the wait message showing. Only after that does it set Release. The logic tests have JobPhoton, which records each EdtArchive passed to CreateDocumentJob, answers with a configured Job, and filters Declines by CreatedAt and pageSize. The shared FakePhotonService in Security.Tests.LogicJobs already handles queued batches, .edt contents, delivered and declined states, and a BatchRequests counter. Its CreateDocumentJob still throws.

There is no real conflict in behaviour between the three fakes. They just grew separately, and every member that none of them uses gets stubbed three times. I plan to make FakePhotonService a superset of the other two and delete them both. An abstract base class with throwing virtual members would also reduce the duplication. But it would still leave a subclass per test file, and the logic tests already import Security.Tests.LogicJobs, so one concrete fake is the simpler choice.

The gating has to be optional, because the job tests rely on synchronous answers. I will add a public ManualResetEventSlim Gate that defaults to null. When Gate is null, the batch comes back through Task.FromResult, which is exactly what the job tests get today. When Gate is set, the call goes through Task.Run and waits on it there. Waiting inside the task matters: the processor must stay in its pass without blocking the caller or the UI thread.

The counter becomes Interlocked.Increment(ref BatchRequests) and Entered is set on every call. The dequeue moves into a private NextBatch so both paths share it. On the gated path the Queue is read from a pool thread. That is acceptable, probably, because only one pass is in flight at a time. Next, CreateDocumentJob records into Sent and returns Job. Sent, Declines and the DeclinesList filter carry over from JobPhoton, and the filter needs System.Linq in that file. The stopping test switches to new FakePhotonService with a fresh Gate, and calls Gate.Set in both the body and the finally. The finally call matters: if an assertion fails, the pool thread must not stay blocked. Requests becomes BatchRequests.

Deleting the nested fakes leaves some usings with nothing to serve. In the application test file those are the Photon Dtos namespaces (Declines, Documents, Users) and CryptoPortal.Logic.Models, and it gains Security.Tests.LogicJobs. In the logic tests, only Photon.Api.Shared.v2._0.Dtos.Users goes. In the same spirit I will drop members that nothing calls anymore, such as MoveFile(DocumentInfo) on the file-manager interface and GetUtcNow on ITimeService. Before removing them I still need to check for other implementations or callers.

The tests should pin down the same things as before. The stopping test should show the processor held in Stopping with "Выполняется остановка потока..." until the gate opens. Once it opens, the processor should reach Stopped with the wait text cleared, the journal should hold the start-of-operation entry, and exactly one batch request should have been made. The job and decline tests in the logic suite must pass unchanged against the shared fake. With no gate, the existing LogicJobs tests should still see synchronous batches and their counts.